The random user-agent pickers wrap the array length in an unnecessary conversion to int before passing it as the random upper bound. The length is already an int, so the conversion is noise that obscures the intent. Simplify both the desktop and mobile pickers without changing which entries can be chosen.

Both methods in the ContentSearch namespace pick a random entry by calling `_random.Next(0, System.Convert.ToInt32(...Length))`. One does it on `UserAgent`, the other on `UserAgentMobile`. An array's `Length` is already an `int`, so `Convert.ToInt32` adds nothing and suggests a type mismatch that doesn't exist. I'll pass `UserAgent.Length` and `UserAgentMobile.Length` straight to `Next`.

The upper bound stays exclusive, so `pos` still lands in range and the comment about that still holds. Both methods still create a fresh clock-seeded `System.Random` on every call. The comments already note the repeat behaviour that causes, and I'm not touching it here because it is a separate concern. An empty array would make `Next(0, 0)` return 0 and then fail on indexing either way, so behaviour is unchanged. A test only needs to check that repeated calls always return a member of the corresponding array.